When the purchase invoice screen opens, it adds its "Purchase" page under the "Invoice" category of the main ribbon, but that page is empty. Users have no ribbon commands to start a new invoice, edit the selected one, preview, print or export the list to PDF, refresh it, or clear grouping, sorting and filtering. Like the sibling screens, the page should carry these commands so the list can be worked from the ribbon. The page should also reliably show up on the main window's ribbon, not on some other copy of the startup form.

Today the page-creation routine, called from Sale_Invoice_Load with the caption/name pairs for the category and the page, runs its body in Task.Run. On that worker thread it takes Startup.RibbonControl1 and matches categories by Tag against element 1 of the name array. If no category matches, it builds a new category and page. If one matches, it adds the page to that category. Either way it selects the new page. Nothing is ever put on the page, so it appears with no groups.

There is a second problem. Startup is reached through the default form instance, and a default instance is per thread. On the Task.Run thread, Startup.RibbonControl1 is probably a different, unshown form, not the ribbon the user is looking at. Apart from that, changing WinForms controls off the UI thread is wrong anyway. The sibling screens get to the ribbon through Invoke, so I'll do the same: wrap the whole body in Me.Invoke. Then the default instance resolves on the UI thread. I'll keep Task.Run as is rather than remove it, to match how the other screens are shaped. Since Sale_Invoice_Load runs from the Load event, the form's handle should already exist when Invoke is called.

For the commands I'll write a private function that builds and returns an array of RibbonPageGroup. I'll call it once inside the Invoke, before the With block, and add its result to NewPage in both branches. Only one branch runs, so the groups are never added to two pages. Building them in one place keeps the two branches from drifting apart.

The function takes the ribbon's Manager and gives each item except the "Export To" sub-item an Id from GetNewItemId. It builds four groups, New, Action, Refresh and Additional, each with the caption button off and text clipping off:
- New holds a large "New" button. I'll wire it to the existing itemPrint_ItemClick handler, whose behaviour I still need to check so that New actually starts a new invoice.
- Action holds Edit and Report. Edit checks CheckRow(GridView1) first, then sets EditRecordID from colid, opens New_Purchase_Invoice in Mode.EditRow through Child, and refreshes. Report is a drop-down style button whose body calls ShowPrintPreview. Its arrow opens a popup with Quick Print (GridView1.Print) and an "Export To" sub-menu holding PDF.
- Refresh holds a button that calls the form's refresh.
- Additional holds Clear Group, Clear Sort and Clear Filter, which call ClearGrouping, ClearSorting and ClearColumnsFilter.

Edge cases. Edit must do nothing when no row is focused, which CheckRow covers. PDF export must skip writing when SaveFile returns an empty string, for example when the dialog is cancelled. The large glyphs load from relative "Images/..." paths, so they depend on the working directory, and a missing file would throw while the page is being built. The small glyphs of the three clear commands come from ImageCollection1 by key, so "GroupItems.png", "SortRemoveAllSorts.png" and "FilterClear.png" need to be present in that collection. Because the items are created against the shared Manager, each time the screen opens, more items are added to it. The sibling screens probably behave the same way, which is worth a look.

A test should check that opening the screen selects a Purchase page on the main window's ribbon, with the four groups in the order New, Action, Refresh, Additional. It should confirm that Edit does nothing without a focused row, that Report's body opens the preview while its arrow shows Quick Print and Export To → PDF, that cancelling the PDF save writes nothing, and that the three clear commands reset the grid view.